On the vibraphone, if the player changes the tone step (for example from middle to another step) while a key is still held, releasing that key stops the wrong note. The note that was started keeps ringing, locally and for other players, and a note that was never played gets a stop instead. Releasing a key should always stop exactly the note that pressing that key started, whatever the tone is at the moment of release. This keeps sustained notes from hanging when players shift tone mid-phrase.

Right now Input_Key_Down picks a sound id from the current instrument._tone.step and the key Id, then plays it. Input_Key_End does not remember that choice. It runs its own copy of the step-and-key mapping and works out the "self" id again from whatever the tone is when the key comes up, then passes that to mag.sound.Stop and, through Id_Self_To_Other, to mag.multi.passage.Sound__Stop. The comment there even admits the two mappings have to stay in step. If the step changes between press and release, the derived id is a different note, so the real note is never stopped.

The fix is to store the started note per key. I'll add an int array, sounds, to _keyboard.input, sized keys_Length where the keys arrays are set up. Input_Key_Down writes self into it right before playing, and Input_Key_End reads it and stops that value. Recording at press time is more direct than trying to snapshot the tone step and re-run the mapping. For now I'll leave the existing mapping in Input_Key_End in place and override self with the stored value, so that function changes as little as possible. The other-player id is still derived from the stored self, so remote stops match too.

Edge case: the array starts at zeros, so a release with no press first would stop id 0. That is the same default self already had. A test should press a key at one step, switch the step, release the key, and check that Stop and Sound__Stop get the ids of the note that was started.